Callers that work on one gym's merchant payment settings have no way to get only that gym's settings. What the class offers returns them in a different shape or for every gym at once. We want a listing limited to one gym that matches the existing get() listing, including each setting's payment-method description. Callers then get the same data wherever they ask.

The class already has get(), which lists merchant settings joined to gim_metodos_pago so that each entry carries paymentMethodName. I need the same listing restricted to one cdgimnasio. I considered reusing get() and filtering in memory, but that loads every gym's rows. The management-screen builder next to it returns a different structure, not a list. So I'll add getByGym(int cdgimnasio). It filters DataCommerce on cdgimnasio before the join and projects into eDataCommerce field for field, the way get() does. That covers accountID, branchID, identifier, merchantID and transactionalKey, maximumValue converted with Convert.ToDecimal, and the creation and modification dates and users.

The join is an inner join. A setting whose PaymentMethodID has no row in gim_metodos_pago is dropped, which matches get() only if get() also uses an inner join, so I'll check that. A gym with no settings gives an empty list, not null. A test should seed two gyms and check that only the requested gym's rows come back, with the right method description. It should also pin down how a row with an unmatched payment method is handled.